In the parties selection dialog, and in the similar project and cost-center dialogs, the subtitle label shows the row count whenever the items change, even when the view model supplies a subtitle. Whichever update runs last wins. A supplied subtitle should stay visible, with the row count shown only when no subtitle is set.

Right now PartiesSelectionView binds SubTitle to lblSubTitle.Text with a two-way Bind. It also subscribes to WhenAnyValue(x => x.Items) and writes the formatted RowsCount into the same label on every change. Two writers race for one label, so a real subtitle gets clobbered whenever Items is set or reassigned. Because the binding is two-way, that overwrite could probably also flow back into SubTitle. The label is display-only, so the binding should be OneWayBind. The Items subscription should then write the row count only while ViewModel.SubTitle is null or empty.

I'm filtering with Where rather than merging the two sources in one CombineLatest. That keeps the existing structure and the "total count, not filtered count" behaviour. One edge case remains: if SubTitle changes from non-empty to empty, the label shows the empty subtitle until Items changes again. I'll keep ProjectSelectionView and the cost-center view in line with the same change. A test should set SubTitle, then set Items, and check that the label still shows the subtitle. With an empty SubTitle, the label should show the count, including zero for an empty array.